Operation insertion in the channel editor breaks near the end of a document. When the picked-up block is the last one, so there is no later block line, the end of the source range is wrong or the lookup fails. When the picking line is the document's last line and the line before it is a block line, moving the target to the "next line" crashes because no next line exists. Both cases should complete normally.

Two spots assume a following line exists. The first computes endOffset from GetLineByNumber(lastBlockLineNumber).Offset unconditionally. When lastBlockLineNumber is not greater than pickUpLineNumber, probably because no later block exists after the picked-up one, that offset sits at or before startOffset, or the lookup points somewhere meaningless. In that case the range should run to the end of the document, so I fall back to Document.TextLength. I keep the existing call whenever lastBlockLineNumber is greater than pickUpLineNumber. The surrounding comment already warns that GetLineByNumber throws for out-of-range numbers coming from the active editor. This guard does not address that, and I leave it alone.

The second spot sets targetLineOffset to lineForPicking.NextLine.Offset when the previous line is a block line. The comment itself says NextLine is null on the last line, so this throws there. The natural substitute is lineForPicking.EndOffset, the closest position to "start of the next line" that exists. I'll update the comment to say so. Tests should cover picking up the final block of a channel and inserting an operation whose end falls on the document's last line after a block line. Each should give a valid range or offset and no exception.